The test for picking up a third gun (it either swaps out the held gun or takes the third slot) doesn't act like a player. It creates the pistol, SMG and burst rifle out of nowhere next to a target. The guns should instead sit in the test level, and the player should turn to each one and pick it up with the normal pickup input, so the test covers what players actually do.

Today the test calls Target() and then picks up each prefab from Prefabs.Guns directly. That skips aiming and the pickup input. The level only has the pistol, at (0, 1.6, 4). So the scene needs the SMG at (-2, 1.6, 4) and the burst rifle at (2, 1.6, 4). The test then starts from Spawned() and looks up each gun by name once it is in hand. To face a gun 2 m to the side and 4 m ahead, I turn atan(2/4), which is about 26.57°. I divide by 0.4 to get the Look input, probably because of the look sensitivity. Look is relative, so going from the SMG on the left to the rifle on the right takes twice that angle. I build the command with invariant formatting so the decimal point doesn't depend on the machine's culture. I could rotate the player by hand instead, but sending input through Game.Do keeps the path real.

After the swap, the dropped SMG is a live rigidbody and a few frames have passed. An exact match with DropItemPos.position is too fragile, so I check it is within 0.05. The test must still check the slot order {pistol, rifle, null}, that the active index is 1 before the swap, and that the SMG is unparented, on layer 6, not kinematic, and has its collider enabled.